The HART264 views no longer build against the current DTM500 library. The library's DataTypeId enumeration now uses different member names: the old TypeBoolean, TypeUInt16 and TypeByte are gone, and so are the older spellings still used for severity levels, view results and item types elsewhere in the project. Every applet-item registration in this file still uses the old data type names. This blocks the whole component, so nothing can ship. The registrations need to use the library's current names while keeping each item's existing type, name, persistence flag and item kind.

This file registers a set of applet items through objSVItems.Register during initialisation. The set includes the FDT lock flag &&private_Fdt&&Locked, the two final-assembly-number items, several &&Sequence_State&& items, and the private UserLevel, Connect and CountryCode items. Each call passes a DataTypeId member, the item name, false, and a DTGSVItemType. Each call also checks the result for null and logs through DebugTrace.LogError, except the EasySetUp_Upload sequence, which reports through objDlg.DTGErrorMsg with SeverityLevel.Error. The problem is only with the DataTypeId arguments. The code uses TypeBoolean, TypeUInt16 and TypeByte, and the library's enumeration no longer defines them, so the file does not compile.

The project is moving to the library's renamed enums as a whole. In other views I have to change SeverityLevel.ERROR and CRITICAL_ERROR to Error and Critical. ViewResult VIEWRESULT_SUCCESS, Success, VIEWRESULT_FATAL and Failure become OK and Failed. DTGSVItemType DTGSVAppletItem, SEQUENCE and RECORD become ApplItem, Sequence and Record. DataTypeId.DataTypeInt becomes Int. This file already uses ApplItem, Sequence and SeverityLevel.Error, so here only the data type names are out of date.

The mapping has to preserve width and signedness, because a wrong choice would change how values are stored and compared. TypeBoolean maps to BOOLEAN. TypeUInt16 maps to UNSIGNED16 for both _finalAssyNumberHARTTemp and _finalAssyNumberHART. TypeByte maps to UNSIGNED8 for every sequence-state and private item. I thought about a local alias or wrapper that would keep the old names in one place. I rejected it because it would hide the library's vocabulary and would have to be reversed later. A direct rename matches what the rest of the project is doing.

There are edge cases to keep in mind. Names, the false argument, item types and error handling all stay the same. That includes the one Sequence registration that reports through objDlg rather than DebugTrace. Code that later reads these items may compare them against byte or ushort values. If UNSIGNED8 or UNSIGNED16 is not an exact equivalent of the old member, those reads could change behaviour. I will check the library definitions to confirm the underlying types match. Part of this file lies between the FDT lock and final-assembly registrations and the sequence-state block, and I also need to confirm it contains no other old DataTypeId names.

Other files also need attention. One view still uses DataTypeId.DataTypeFloat64 after it moves to Int and ApplItem. Whether DataTypeFloat64 still exists in the library, or needs its own rename, still has to be checked. The full build will show any remaining uses of old enum members across the other views.

A test should run this initialisation path against the library and confirm that each named item registers without returning null. It should check that the lock item has boolean type, the final-assembly items are 16-bit unsigned, and the sequence-state and private items are 8-bit unsigned. It should also write and read back a value near the top of each range to catch any change in width.